The scripted host that drives the game from text commands can only click or tap things. A script cannot right-click a named element, and the mouse-look axes, a key held over several frames, and a left-button drag between two world points cannot be driven at all. The `screen` report also leaves out the HUD's status bars and pictures. This leaves whole parts of play unscriptable: camera look, held movement, dragging, and inspecting the HUD. Scripts should be able to do all of these, and `screen` should list the HUD bars with their values and the pictures currently shown.

Right now the command loop switches on the first word. "click" aims through the camera that sees the named element's layer and presses Mouse0. "rightclick" ignores its argument and just presses Mouse1 at wherever the mouse already is. Anything the switch does not know goes to SceneryCommand, and if that returns false the loop prints "unknown command". `screen` prints the GUI's drawn lines and the visible TextMesh texts, and nothing else.

For right-click, the aiming logic already sits in Click. The only hard-coded part is Mouse0 at the end, so I am giving Click a KeyCode parameter rather than copying it. "click" passes Mouse0. "rightclick" keeps its old behaviour when the argument is empty, pressing Mouse1 in place, so existing scripts still work. With a name it calls Click with Mouse1. The not-found messages, "no element" and "no camera sees", come along unchanged.

The new commands (axes, hold, drag) and the HUD listing belong in a separate partial-class file, the same way SceneryCommand lives apart. The default branch therefore chains a second handler, ControlCommand, after SceneryCommand. Because of the && short-circuit, a scenery command that succeeds never reaches the new handler. "unknown command" is printed only when both return false. Each control command has to put the input back afterwards: axes reset to zero after one frame, held keys are released, and the drag lets go of Mouse0. Otherwise the state leaks into the next command. Screen then calls HudParts at the end, so the HUD lines come after the text lines.

Tests should check four things. A bare "rightclick" still presses Mouse1 without moving the mouse. "rightclick Name" aims at that element, and a missing name prints "no element". A word known to neither handler still prints "unknown command". `screen` output now includes bar and picture lines only for objects on the "RE HUD" layer, and only enabled renderers with a texture appear. I should also check that no existing scenery command name clashes with axes, hold or drag, because scenery would win that clash.